A natural person whose address is stored only as a registered address (EGB_AdresZameldowania) gets no address in the import. The street, place and post code stay empty in the address view. Only subject addresses and property addresses are ever found. The lookup should also check registered addresses, so people who have only a zameldowanie address come through with a complete address.

Today the address lookup for a natural person first takes the id from the person node with getSimpleId. It then searches EGB_AdresPodmiotu for a feature whose EGB_IdentyfikatorIIP lokalnyId matches that id. If that finds nothing, the fallback checks whether any EGB_AdresPodmiotu exists and runs the same query again with the same id, so it can only miss a second time. After that it tries EGB_AdresNieruchomosci. The comment above the block already admits the second query is redundant. The middle step was clearly meant to cover another address type, and EGB_AdresZameldowania is the one that is missing. I'll point both the existence check and the id query in that middle step at EGB_AdresZameldowania. I'll keep the nesting and the order: subject first, then registered, then property. That way a person who has a subject address keeps the same result, and the property fallback still runs when neither of the first two matches, but only if the file holds at least one EGB_AdresZameldowania. The comment gets updated to describe the new order.

A test should build a person who links only to an EGB_AdresZameldowania feature. The name should have second parts, and the address should have a street, house number and flat number. The test then checks that V_ADDRESS returns the place, "street house/flat" and the post code. This needs small builder helpers for a parcel, a share and a person in the shared test base.